The "Deletion Failed" and "Addition Failed" notices in the market form, and in the other editor forms, use different display styles from form to form. They should all behave the same way: a plain message the user acknowledges with OK. Titles and sizes should stay as they are.

In frmMarket, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.ErrorStyle. Both are declared Shadows, so they hide a base member of the same name, and the canceled-removal and canceled-addition handlers use them. The other forms pick their own styles for the same two managers: Dialog, Error, Warning, IMMEDIATE_POPUP, Popup, Centered. frmWindGens also uses CenterWithButton for MMDanglingAssets. The same failure therefore looks different depending on which editor raised it. I also need to confirm that each of those style names really is a member of the Style enum.

I'll pass Style.OK everywhere and leave the other arguments as they are: the sizes, the Nothing owner, the empty strings, -1, the flags and the titles. A canceled add or remove is something the user only has to acknowledge, so a plain OK box fits. Because frmMarket shadows a base member, I should check whether the base class's own MMRemoveFailed and MMAddFailed also need Style.OK, so that no base code path still shows the old look. The same applies to any other failure managers in these forms, such as MMStoredConfigReadFailed in frmThermalLoads. A test should build each form's failure managers and check that they report Style.OK, and that their titles and sizes are unchanged.